Every property on a model that derives from BaseEntity has to pass its own name as a string to Set. That is repetitive, and a typo or a rename silently sends the wrong change notification. Set should work out the name of the calling property on its own, while an explicit name still works.

Today Set<T> takes the field by ref, the new value, and a required propertyName string. It returns early when EqualityComparer<T>.Default says the values are equal. Otherwise it raises PropertyChanging and PropertyChanged with that name, as the class summary says. Because the name is required, every setter writes it by hand. A stale or misspelled literal compiles fine and only shows up as bindings that don't refresh. I could push callers toward nameof, but that still relies on each setter naming itself correctly. Marking the parameter with CallerMemberName and giving it a default of null lets the compiler fill in the calling property's name, which also needs the System.Runtime.CompilerServices using. Existing calls that pass a name keep their meaning, so no callers have to change now. Setters can drop their literal over time.

One edge case: if Set is called from a method that isn't the property setter, the inferred name is that method's name. Such callers should keep passing the name explicitly. I'll update the summary comment to describe this default. A test should set a property through a setter that passes no name and check that PropertyChanging and PropertyChanged both carry the property's name. It should confirm that an explicit name still wins, and that setting an equal value raises neither event.